In the MS Access data layer, the code that loads personal store item records reads the "Own" column into a local named `USItem`. The name misleads readers about what the value means. It should be named for ownership, with no change in behaviour.

The loop that builds personal store items reads the row's "Own" column through `_GetBoolValue` and stores the result in a nullable bool called `USItem`. That value is then passed to `factory.AddStoreItemPersonal` in the same argument position as before. The name suggests the flag has to do with a US item, but the data comes from "Own". Anyone maintaining this code would likely misread what the flag means, or wire it to the wrong factory parameter. The factory's parameter name for that position still needs a look, to confirm it really means ownership.

The fix is a pure rename to `own`. It matches the column name and the lower-camel style of the neighbouring locals such as `itemID`, `rating` and `whoGifted`. The declaration, the assignment and the factory call all have to change together. Nothing else in the method depends on the name. The column read, the argument order and the null handling stay exactly as they are, so an existing load test should still pass unchanged. Such a test should confirm that a true, false or null "Own" value reaches the factory unchanged.